Filtering orders by sending branch breaks when the sendBranchNo given is shorter than four characters. The filter should then still work, matching orders whose branch_no begins with that shorter number. That lets users search with a partial branch code instead of getting an error.

In the order filter, a non-empty sendBranchNo is compared with the first four characters of m.branch_no. Both branches of the length check build the same expression, Substring(0, 4) on both sides. When sendBranchNo has four or fewer characters, calling sendBranchNo.Substring(0, 4) on a string shorter than four throws, so a short value can never match. The comment claiming the comparison is "always" on four characters hides that the else branch is broken, not just redundant.

For the short case I'll use m.branch_no.StartsWith(sendBranchNo). A four-character value means the same as before, and anything shorter becomes a prefix match, which is what a partial branch code should do. Padding the input instead would invent characters. I'll leave the longer-than-four branch alone and update the comment. A test should cover inputs of one, three, four and five characters against known branch_no values. It should also check that StartsWith translates in whatever query provider wl feeds, which I still need to confirm.